The battle-transition mosaic sizes its cells with the command box height constant, but the two are unrelated. The effect should always ease its cell size from 3 up to a fixed 60, so resizing the command box never changes the transition.

Right now the cell size in the battle-transition mosaic comes from Util.Easing2(3, CMDBOX_HEIGHT, 16, battleFrame_, 0). The same constant also shows up where it means something else entirely: the last argument of a card's Easing call, the starting percent for speech-bubble chance, and an index into save_.ints. It looks as if a bare 60 was swapped for the named constant wherever it appeared. In this file the end value is the largest mosaic cell, not a layout dimension. If CMDBOX_HEIGHT ever changes, the transition would change with it, which nobody would expect. A new mosaic-specific constant would be tidy, but this value is used once. A plain 60 matches the other sites being reverted alongside it.

Only that one argument changes. The 16-frame duration, the switch to imgBuffer_ at battleFrame_ 8, and the loops that run past the screen edge by unit - 1 all stay as they are. I still need to check that no other use of CMDBOX_HEIGHT in this file means something other than box height. A test should pin down that unit starts at 3 and reaches 60 by the last frame, whatever CMDBOX_HEIGHT is set to.